In the lot edit form's save code, the local that holds the document type is called `tipoDocBruto` ("raw"). It actually holds the already-normalized value, so the name misleads anyone reading it. Rename it to match what it holds, without changing any behavior.

When saving, the code builds the document type from `CmbTipoDocumento.Text`. Blank input becomes "Matrícula". Otherwise the trimmed text goes through `CamposPadrao.NormalizarTipoDocumento`, and a null result also falls back to "Matrícula". The result is stored in `tipoDocBruto`. That name says "raw", but the value has already been normalized and defaulted. A reader could easily think a normalization step is still missing before the value is assigned to `_imovel.TipoDocumento`.

I'll rename the variable to `tipoDocNormalizado` and update its two uses in the whitespace fallback. I'll keep that fallback as it is, since the comment says a whitespace result from normalization must also end up as "Matrícula". Nothing else in the method reads the variable, so nothing else depends on the name. This is part of a wider pass that renames misleading locals in other views, such as `areaHa` becoming `areaM2` and `setImported` becoming `dadosImportados`. No test is needed beyond confirming the build, because behavior is identical: blank, null and whitespace still map to "Matrícula".